The turn-step timing in the first part's image processing is wrong. It adds milliseconds divided by 100 to the seconds, so 1 s 250 ms reads as 3.5 s, and any minutes are dropped. That distorts the reported speed. The angle between two marker positions also breaks when a point lies straight above or below the centre. Calling processing() with no camera should return instead of looping. Timing should be real seconds, matching the other part.

Today processing() runs `while (true)`, so the call blocks forever even when no camera was opened. Changing the condition to `capture != null` costs nothing. Without a capture it returns at once. With one it behaves as before: it never returns, and the form gets one callback per frame. The time step is built from `timeDiference.Seconds + Milliseconds / 100.0`. That is simply wrong: it scales milliseconds tenfold and ignores whole minutes. `TotalSeconds` rounded to one decimal gives the true elapsed time. A step under 50 ms now rounds to 0, and the existing `actualTimeDiff > 0` guard then skips the velocity, which is the intended way to avoid dividing by zero.

For the angle, getAngleBetweenPoints uses (m1 − m2)/(1 + m1·m2) with slopes from Gradient. A point with the same X as the centre gives an infinite slope, and the expression can end up as NaN. I multiply numerator and denominator by both x-differences. That gives (dy1·dx2 − dy2·dx1)/(dx1·dx2 + dy1·dy2), which stays finite for vertical lines. Perpendicular lines give a zero denominator, so Atan of an infinite value yields ±90. I cast to Double before multiplying so the float coordinates don't lose precision. A point sitting exactly on the centre still gives 0/0, and I leave that alone. The sibling project's copy gets the same two fixes so both parts agree.

A test should feed recorded frames through this class, with CAMERA_FRAMES pointing at the recording. The loop ends only when a frame cannot be read, so the test should catch that. For each step that has a direction, it should check that the reported timeDiff is within about 0.15 s of the wall-clock gap since the previous such step, across a good number of steps.